When I launch queued async jobs with a concurrency cap, a job that finishes very quickly can start the next queued job itself before the launch loop finishes. The loop can then find the queue already empty and fail. LaunchJobs should cope with this race, so that every queued job still runs exactly once within the cap.

LaunchJobs reads _jobQueue.Count once, outside the lock, and sets n to the smaller of that and maxConcurrent. It then dequeues n times, taking _threadLock on each pass. The trouble is that a running job, when it ends, probably dequeues and starts the next queued job on its own thread. With zero-duration jobs, the first launched job can finish and pull the second job from the queue before the loop's second pass. The loop then calls Dequeue on an empty queue.

The simplest fix is to re-check the count inside the lock and break when the queue is empty. Re-reading Count under the lock on every pass would amount to the same thing. Moving the whole loop under one lock would hold the lock across job launches, which I'd rather avoid. The comment also needs updating, because "read once" is no longer the whole story. A test should run two instant jobs with a cap of 2 many times and expect both results. A second test should check that the cap of running jobs holds and that canceled jobs are skipped.